The z/OS function/procedure editor starts its controller with a "create" value for the routine, not with the routine's object kind. Other editors now pass plain object kinds. This editor should identify functions and procedures the same way, so it keeps building and behaves consistently.

Right now the editor reads the parsed routine's type from `Trl.Parser`. If `trlParser.Type` equals "FUNCTION", it hands `InitController` `SQLObject.CREATE_FUNCTION`; otherwise it hands over `SQLObject.CREATE_PROCEDURE`. The controller is also given `SubroutineTrl`. Those CREATE_ values describe an action, not an object kind. Elsewhere, callers are moving to object-kind members of `SQLObject`; the Function editor, for example, builds its schema id with `SQLObject.Schema` instead of `DB2Schema`. So this call should pass the function or procedure kind as well. I keep the ternary and the "FUNCTION" string test exactly as they are. Any type other than "FUNCTION" still falls to the procedure branch, including an empty or unexpected parser type.

The same editor still uses `SQLObject.FUNCTION` and `SQLObject.PROCEDURE` when it maps controls to the target node. I leave that alone here. Whether those upper-case members and the new ones are meant to coexist still needs a look. I should also check other callers of `InitController` for leftover CREATE_ arguments. A test should open both a function and a procedure and confirm the controller records the matching object kind.